When a document has no liquidation date, its cell in the tenth column is measured as empty. The layout height then comes out wrong for that row. The cell should stay blank but keep the same height as a cell that holds a date, so rows line up.

Right now, when `documentData.LiquidationDate` is null, `liquidationDate` is null and gets passed to `BasicPdfRenderer.MeasureStringIfNotNullOrWhiteSpace`. That helper probably returns an empty or zero size for null input. `StringLayout.Height` is set from that result, so the cell collapses in height. `DrawTextAndCheckPageOverflow` then works with a height that no longer matches a cell holding a date. The null value is intended, as the comment says, so what needs fixing is the measurement, not the drawn text.

I'll measure `liquidationDate ?? date` and keep drawing `liquidationDate` itself. `date` is already in scope and is probably formatted the same way, so it gives a realistic height without a hard-coded sample string. I'll leave the drawing call unchanged so no text appears. One edge case: if `date` is also null or blank, the height still collapses. I should also check that `DrawTextAndCheckPageOverflow` handles null text properly. A test should render a document with a null liquidation date and check two things: the row height equals the height for a populated date, and nothing is printed in that cell.